In every song script, pressing a lane's button while the note nearest the judgement line belongs to the other lane is never judged as a mistake. A left press on a red note, or a right press (mouse button 1 or the right arrow) on a blue note, shows no grade. The combo survives and the background does not flash. Players get no feedback for hitting the wrong colour, and a wrong press costs less than a clumsy one. Such a press should count as a Miss: the hit text reads "Miss", the combo drops to 0, and the background flashes as it does for a Bad.

Each song script has two press handlers in OnGUI. One handles mouse button 0 or the left arrow, and the other handles mouse button 1 or the right arrow. Each walks the notes near the line and grades the one it finds. Every grading branch sets hittext, adjusts combo and score, sets hitcleartime one second ahead and then breaks out. When the note found is not the lane's own note, none of those branches runs. Nothing is set, and the press has no visible effect. The existing test documents this: a right press at 14.564 takes the blue note at 14.54 "without a grade", and the first Miss only comes later, from the note at 15.90 passing the line.

My fix is to add one closing step in each handler, reached only when no grading branch matched. It sets combo to 0, writes "Miss" into hittext, puts backgroundimg[3] on backquad, sets hitcleartime to timetime plus one second, and breaks. This copies the shape of the branches already there, including how each script writes its literals (1, 1.0f, 1f, or the cast form in RhythmGame2 and RhythmGameAlt). Because of that, each file's clear timer and style stay consistent. I could instead ignore the press or grade it as Bad. Ignoring it is the current complaint. Bad keeps its meaning of "right lane, far off the beat", and a wrong colour is a different failure. Miss fits it, gives 0 points, and matches the Miss a player already sees when a note passes unhit. The test asks that every non-Good grade flashes back3 and Good does not, so the Miss must flash it too.

This has to happen in both lanes of every script: the Easy and Hard variants, RhythmGame2, RhythmGameAlt, and the OnGUI-based ones. Otherwise the behaviour would change with the song. The scripts I don't open in this pass still need a look for the same gap.

There are edge cases. The new step must run only when the note found is the wrong colour, never after a real grade, so it has to sit after the existing branches and their breaks. It also breaks, so one press still yields at most one judgement. The Miss should appear in the frame the press lands, not one a second later. That matters for the expected hittext sequence, which gains one more "Miss" followed by "" as the text clears.

In the tests, the chart theory gets a fourth case: a right press 0.02 s after the first blue note is a Miss, leaves the score at 0 and the combo at 0COMBO, and flashes back3. For every case I also pin that the grade appears within 0.01 s before to 0.03 s after the press. In the scripted-run test, the first Miss now comes at 14.57, just after the right press. There must be exactly two Misses between 14.5 and 16.1, and the whole combotxt sequence can be asserted instead of its first four entries. In the SongScript test, a right click at 20.03 on the next blue note must show Miss, and combotxt must read 0, 1, then back to 0.

Together these checks cover the grade, the timing, the combo reset and the background flash. I'm leaving the Perfect, Good and Bad windows alone and have the tests keep confirming them.